The fourth enemy ship keeps the rotation of its bullet rings in a field called temp_1. The name says nothing about what the value is, so anyone reading the firing code has to trace every use to learn that it is the starting angle of each volley. The same kind of placeholder and misleading names turn up in other scripts. The field should get a name that says what it holds, so the spiral pattern is easy to read and tune. The ship's behaviour must stay exactly the same.

In enemy_ship_four, temp_1 is the angle offset for each ring of bullets. Start sets it to 0 and Reset sets it to 180.0f. Every SetBullet call in the 4-, 5- and 6-bullet branches adds it to g times the spacing (90, 72 or 60 degrees). After each volley it goes up by 25, and the comment there already explains that this makes the volleys spiral. So the value is the current ring's starting angle, and I'll call it ringAngle. It is private, so probably nothing outside this class refers to it, though a project-wide search is cheap and worth doing.

I'm keeping this a pure rename. Reset starting at 180 while Start starts at 0 looks like an inconsistency, but changing it would change the pattern players see. That belongs in a separate decision. I'm also not turning the angle into a serialized or inspector field. The rename touches only the declaration, the two initialisations, the three ring loops and the increment. Every value and every piece of control flow stays as it is, including loopCount and the 25-degree step.

The same cleanup goes into the other scripts at the same time. In level_three, temp_1 becomes background_target_speed. In laser_shooter, laser_start becomes laser_length, since it grows toward 50 and sets the raycast distance. In player, the shield instance variable gets named after the shield. No test can catch a behaviour change from a rename. A useful check is that the scripts compile and that a freshly started ship and a reset ship still fire their first ring at 0 and 180 degrees, turning 25 degrees per volley.